The HERE map tile metadata requests are broken. The road-map and satellite metadata URLs contain stray printf-style placeholders, and the satellite one repeats a path segment, so the server is never asked for the right document. On top of that, the coverage rectangles built from the returned cell bounds have a negative height. The client should fetch correct metadata for both layer types and store coverage areas with positive dimensions.

The request URIs are built with string.Format, but the templates mix in C-style "%s" tokens. string.Format leaves those as literal text. The road-map template never uses {0}, so hereMapStagingURL is silently dropped, and the literal "%s1.%s" ends up in the host. The satellite template has the same fault, and its path also repeats "maptiler/2.1/metadatainfo". I'll switch both to a "1.{0}api.here.com" host form, keeping "mc." for satellite, and collapse the satellite path to a single "/maptiler/2.1/metadatainfo/newest/satellite.day.xml". The app_id and app_code slots as {1} and {2} stay as they are.

Separately, the cell parser builds RectangleF(west, south, east - west, south - north). Its own comment says west 10, east 12, north 50, south 48 gives height -2. A negative height probably breaks containment or intersection checks elsewhere, so I'll use north - south and correct the comment to height 2. Since the origin is at (west, south), a positive height reaching up to north is the consistent choice.

A test should check that both URIs format with the staging prefix substituted and contain no '%'. It should also check that the sample cell yields width 2 and height 2.